Several tests build a printer or config file by reading an existing file in the temporary test directory and writing it back, or under a new name, with a few setting values swapped. Each test repeats the same read, replace and write chain by hand, which is noisy and easy to get subtly wrong. The tests should be able to state this in one short, readable call.

The test directory helper already has File, which builds a path under Dir, and Write, which writes lines with System.IO.File.WriteAllLines. The tests supply the rest themselves. They read the source with File.ReadAllLines, map each line through chained string.Replace calls in a Select, and pass the result to Write. This chain appears in at least three places, with the same MAX_LINE and MIN_TEMPERATURE swaps repeated. I will add one helper on the directory class. It takes a source name, a target name, and any number of (old, new) pairs, and folds the pairs over each line with Aggregate. That covers both the same-file rewrite, such as FP106.fpc onto itself, and the copy to Big.sys.

ReadAllLines loads the whole file before Write opens the target, so writing a file onto itself is fine. The replacements run in order, so a later pair can match text an earlier pair produced. That matches how the existing chained Replace calls behave. The file needs System.Linq. The existing tests still pin down the behaviour, so no new test is needed. The call sites should switch to the helper, and any Linq imports that are no longer used can then be dropped.